The bench host can already exercise test setup, autodetection, readiness, the test bench and batch handling, but nothing lets me walk through the calibration adjustment an operator performs. I want a new `adjust` command. It should prepare a batch with two meters at different calibration targets, run the reference measurement and open the calibration store. Then it should wait for the operator to confirm with OK. At the end it should print each meter's result and the factor written into it. That way the confirmation flow, which the automated checks do not drive, can be seen and checked by hand.

The host's `Main` switch dispatches `testsetup`, `autodetect`, `ready`, `testbench` and `batch`, and otherwise prints a usage line and returns 1. So I need a new case and must add `adjust` to that usage text. The scenario itself follows the shape of `Batch`. I build an `ITstCont` with all channels required and two meters, slot 1 at 0.35 and slot 4 at 0.2, so that two distinct targets can be told apart. Then I prepare the control, probably through the existing `PreparedBatch` helper, and print `GetCalibrationIsDone()` first so the initial state is visible. The result type is `LegacyCalibrationResult`, which means importing `PelmeZa.Enums`.

The automated tests go through `StartStoreCalibrationAuto`, because the operator path blocks on UI. The host is the right place for the manual `StartStoreCalibration(0.025, 36)` instead. It lets me show that, with `cbxExpert` checked, `pnlCalibration` is visible and row 9 of `dgvBatch` carries each slot's target percentage. Those grid coordinates and control names still need a check against the control. After `WaitFor(() => !host.IsBusy())` I print the panel state and both targets, then `Hold()` so a person can inspect the panel before the scripted click. Pressing `btnOk` through `PerformClick` stands in for the operator. I then wait until the overall result leaves `Pending` rather than sleeping for a fixed time, since the store runs asynchronously.

Finally I print the overall result, each slot's `GetCalibrationResult`, and `SimulatedBench.GetCalibFactor` to six decimals, so the stored factor can be compared by eye. The exact outcomes should be pinned by tests. For slots 2 and 10, Good results with factors of (1 + target/100) divided by (1 + configured error). An unselected slot should report CheckAllMeters, and slot 9 should end in BadRetry with its factor left at 1.0.